Creating an outgoing payment order in this view model misbehaves in several ways. In the branch that builds an order from a client account, the account and name fields are refreshed before the fee sums exist. An order created from a debit receipt shares one sum object between payer, recipient and the receipt, so editing one side changes the others. The recipient KPP is copied from the wrong party. Accounts whose currency code has leading zeros get no currency. Orders should start with independent, correct sums, matching INN/KPP, and the right currency for every account.

I start with the branch that builds an order with arbitrary accounting entries from the activity's client account. It assigns DebitAccountNumber, DebitName, CreditName and Description to themselves so that their setters fill in the linked account data, recalculate the sums and run the field checks. Only after that does it set PayerFeeSum and RecipientFeeSum to zero in the resident currency. The comment on that initialization says it exists so the first conversions have a currency to compare. That only works if it runs before the setters, not after. So I move the two initializations above the self-assignments. The setters then see a defined currency and do not touch a missing or stale sum.

The branch that builds the order from objDebitPayment has a worse problem with sums. It assigns objDebitPayment.Sum to both PayerFeeSum and RecipientFeeSum, so all three names point to one object. The later code that sets PayerFeeSum.Currency and RecipientFeeSum.Currency from the account numbers then writes into one shared instance. Whichever assignment runs last wins for both sides. The receipt's own sum gets changed too. I considered keeping one shared sum and copying it only at save time, but the separate currency assignments clearly expect two sums. So each side gets its own new RSum built from the receipt's currency and amount. The receipt's Sum is cast with "as", so a non-RSum there would still fail at the copy. I leave that as is, because the old code also relied on the value being an RSum.

In the same branch I also create getCourseAdapter from REnvironment.Current.OperDate, near where the order's dates are set. Another path builds it from objCurrentItem.Date. I expect the amount recalculation to use this adapter. On the debit-payment path it is probably never set before the sums are handled. I still need to confirm which setters read it. Using the operational date matches AccountingTransactionDate, which is set to OperDate a few statements later.

Next comes the recipient details. Recipient.INN is copied from objDebitPayment.Payer.INN, but Recipient.KPP comes from objDebitPayment.Recipient.KPP. The two values then describe different parties, so the pair does not match. The INN source looks intentional, so I take the KPP from the payer as well.

The currency lookup takes characters 5 to 7 of the account number as a three-character code and compares it with p.ID.ToString(). For any currency ID below 100, ToString gives fewer than three characters, so it can never equal a zero-padded code such as "036". The lookup returns null, and the recalculation after it then reads Currency.ID and fails. Padding the ID to three digits with zeros makes the comparison match the account-number format. I also update the comment to say so. I do not try to fix the cases that remain. An account number shorter than 8 characters still makes Substring throw. A code that matches no currency still leaves Currency null. The comment already states both of these limits.

For tests, I want the following. An order created from a receipt should have three distinct sum objects. Changing the payer currency should leave the recipient sum and the receipt's sum unchanged. The recipient INN and KPP should both come from the receipt's payer. An account with a two-digit currency ID, written in the account as a zero-padded code, should resolve to that currency. In the client-account branch, the sums should already be zero in the resident currency when the DebitAccountNumber setter runs. Running that setter with no client account found should not throw.